The generated protobuf message classes and the hand-written serializer partials refer to types through file-level using aliases: `scg` for System.Collections.Generic and, in the serializer, `g` for ProtoBuf. Each file works only while its alias directive sits at the top, so a declaration cannot be moved, merged or pasted into another file without also carrying the alias along. The styles are also mixed: some places already spell out `System.Collections.Generic.List`. Every type reference in these files should stand on its own, written out in full, with no change to the types, members or wire behaviour.

Today the message file opens with `using scg = global::System.Collections.Generic;` and every repeated field uses it: the readonly backing fields such as `_cards`, `_fangzis`, `_xtphzWords`, `_huType`, `_words`, `_handwords`, `_leftcards` and `_players`, and the get-only properties carrying the `ProtoMember` attributes that expose them. The serializer partial for `EventXTPHZTi` does the same in its read and write paths, and the `XTPHZResultPlayer` partial declares `ProtobufSerializer : g::Meta.TypeModel` and calls `g::ProtoReader`, `g::SubItemToken` and `g::WireType` throughout. Other lines in that same partial already write `System.Collections.Generic.List<...>` with no alias, so one file mixes two spellings of the same type.

The trouble is that an alias directive belongs to one compilation unit only. A class or method copied out of one of these files stops compiling unless its destination happens to declare the same alias with the same meaning. That matters here because `ProtobufSerializer` is spread across several partial files and message types get regenerated. Making every reference fully qualified ends that dependency.

I want the `global::` form, `global::System.Collections.Generic.List<T>` and `global::ProtoBuf.ProtoReader` and so on, not a plain `using System.Collections.Generic;` at the top. A namespace import would bring back a file-level dependency, and it could clash with other names in scope. Without the `global::` root, a nested namespace or type named `System` or `ProtoBuf` inside `Proto` could take precedence. The rest of the message file already writes `global::ProtoBuf.ProtoMember`, `global::ProtoBuf.ProtoContract` and `global::System.ComponentModel.DefaultValue`, so the list types simply join that convention. I am leaving the existing unaliased `System.Collections.Generic.List` lines in the `XTPHZResultPlayer` reader as they are for now. They do not rely on an alias, though they could be rooted with `global::` later.

The change is purely about how names are written. The element types stay the same, including the relative `XTPHZGame.XTPHZWord`, `XTPHZGame.eXTPHZHuType` and `XTPHZGame.XTPHZResultPlayer` inside the `Proto` namespace. The field numbers, `DataFormat` values, `Name` strings, initializers and the `readonly` modifiers stay the same too. The existing doc comments are unchanged, including those on how an empty list reads back as empty and never null, and on reuse appending to existing entries. The compiled types and the serialized bytes should therefore be identical.

Removing the alias lines is what forces completeness. Any `scg::` or `g::` I miss becomes a compile error instead of a silent leftover, so the alias directives and all their uses have to go in the same step in each file that declares them. That covers the message file, the `EventXTPHZTi` serializer partial and the `XTPHZResultPlayer` partial. Other `ProtobufSerializer` partials probably declare the same aliases and still need a look. Since aliases are per file, each one can be cleaned up on its own without breaking the others.

A test should first confirm that the project builds with no alias directives remaining. It should then pin down behaviour with a round trip of a populated `XTPHZResult`, with players carrying words, cards, handwords and huType, and of an `EventXTPHZTi` with handCards, fangzi and badcards. Each should produce the same bytes and equal objects as before. The test should also check that an empty list stays non-null and that both packed and unpacked repeated ints are still accepted on read.